When a localization term is missing, the level title ends up null instead of showing its English fallback ("Get {0} likes" or "Collect all orders"). The formatted text then fails or shows up empty. The hard-coded English text should appear whenever no translation exists, so players always see a usable label.

Right now the code assigns an English default to `title` and then passes `title` straight as the out argument to `LocalizationManager.TryGetTermTranslation`. An out parameter is always written by the callee. When the lookup fails, it probably writes null, so the default is overwritten and the fallback never takes effect. For the likes title, `string.Format(null, ...)` would throw. For the orders title, null is returned to the caller. The comments promise a fallback that the code doesn't actually deliver.

The fix is to look up into a separate local and assign it to `title` only when the call returns true. I'm not relying on I2's overload that takes a fallback value, because the try-pattern keeps the intent plain at each call site. The same misuse occurs elsewhere: the "Free" money label, the follower award text, the unlimited shots label, and the taps and seconds labels in Game. Those get the same treatment. Tests should check that an unknown term yields the English text with the score inserted, and that a known term still uses its translation.